We need a quick way to get a picture's width and height without decoding the whole image. Callers may only have a stream of a JPEG, PNG, GIF, BMP or WebP file. Decoding just to get the size is slow and uses a lot of memory.

The reported size must match how the picture is displayed. If the EXIF orientation turns a photo by 90 degrees, width and height must be swapped. If the size can't be read, the caller's existing values should stay as they were, with no exception thrown.

Right now this helper class in Zaldato.DataCommon only has GDI interop such as DeleteObject. Nothing here reads a picture's size from its headers. It still imports Zaldato.CommonHelper.CommonHelpers and Zaldato.DataModel.NetModel.HttpRequest. Several sibling files are dropping the CommonHelpers import as helpers move into DataCommon, so I'm removing both imports here. I still need to check that nothing else in this file depends on them. The new code needs System.IO for Stream and System.Linq for the directory queries.

I'll use MetadataExtractor, which the file already imports, rather than a decoder. ImageMetadataReader.ReadMetadata only parses headers. I skip directories derived from ExifDirectoryBase. An EXIF width tag can be missing, or can describe something other than the main image. The size should come from the format's own header directory. Rather than listing tag constants for each format, I match tags named "Image Width" and "Image Height". Those names probably cover the JPEG, PNG, GIF, BMP and WebP directories, but I should check each one.

The orientation comes from ExifIfd0Directory. Values 5 to 8 mean a 90 or 270 degree turn, so I swap the two sides. Width and height are ref parameters. When no directory gives positive integer values, or reading throws, they stay untouched and the exception's message goes to LogHelper.Warn.

ReadMetadata consumes the stream, so callers may need to rewind it afterwards; I'll say so where it's used. Tests should cover:
- a JPEG with orientation 6 returns swapped sides;
- orientation 1 and a PNG return their stored sides;
- a truncated or non-image stream leaves the caller's values unchanged and does not throw.